Random background sound effects sometimes fire back-to-back on consecutive frames instead of being spread out. The pause between them should always be positive and reasonably long, around the configured interval, so the ambience feels occasional rather than bursty.

Right now, when `_timeBeforeNextRandomFX` drops below zero, I compute a factor from `GlobalUtils.GetRandom( 0, 100 ) / 100.0f - 0.5f`. That factor is centred on zero, roughly -0.5 to 0.5. The comment says that with a `TIME_BETWEEN_RANDOM_FX` of 200 the next delay comes out between -100 and 100 seconds. About half the time the delay is negative, so the timer is already under zero and another effect fires on the very next frame. That is the cause of the bursts.

The smallest fix is to shift the factor rather than clamp the result. Adding 0.5 instead of subtracting it gives a range of about 0.5 to 1.5, so the delay stays positive and is centred on `TIME_BETWEEN_RANDOM_FX`. It keeps the same jitter width, so I'd rather do this than use an absolute value or a max(0, …) clamp. The exact upper bound depends on whether `GetRandom` includes 100, which I should check, though it doesn't matter here. The comment needs updating to match. A test should pin down that every computed delay is strictly positive and lies within 0.5 to 1.5 times the constant.